Several view-model and service tests each build their own fake IDispatcherService that runs queued work at once. The copies are duplicated and do not behave the same way. I want one shared test dispatcher that runs what it is handed immediately, so the tests stay consistent and easy to write.

In the network diagram test, the fake dispatcher only reacts when the method is named EnqueueOnUiThread. For that method it casts args[0] to Action and invokes it, and every other call returns null. The overview tab test carries the same block. The presentation-time test is different: it switches on args[0], so it handles an Action or a Func<Task> whatever the method is, and it uses a private Invoke helper. A method that returns a Task could get null back from the narrower version, so these copies are not equivalent.

I am putting a single InlineDispatcher.Create() in the Tests.ViewModels namespace and pointing all three tests at it. It matches on the first argument rather than on the method name. It calls args.FirstOrDefault() so that a call with no arguments does not throw. A plain Action runs and returns Task.CompletedTask, which serves the methods that return a Task and is ignored by void methods. A Func<Task> returns its own task. The existing assertions already act as the check that work is still dispatched synchronously.